The primary and spouse name-and-SSN fields are reset to null before the label queries, so when no label row comes back every place that builds the "P - …" and "S - …" combo entries has to remember to guard against null. A single missed guard would throw instead of showing an empty name. These fields should always hold a string, empty when there is no data, so display code can use them directly. The combo text should stay the same as it is today.

Today mstrPTNameandSSN and mstrSpouseNameandSSN are set to null at the start of loading. For the 1120 product they are filled only from the first label row. In the other file's 1040 path the primary name is reset just before the filing-status query. A missing row therefore leaves null, and every consumer, such as cboF8082Whose and cboF8865Who, wraps the field in ?? "" before calling ToUpper and Trim. Removing those guards is only safe once the fields can no longer be null. So I reset both fields to an empty string here and the primary name to an empty string in the other file, and let the item-building code call the string methods directly. The comments that promise "leaves it null" need to say "empty".

The resulting combo text is unchanged. With an empty label table, or with no primary row, the entries still read "P - " and "S - ", and a name from an earlier call still cannot linger. I still need to check every other assignment to these fields to make sure none can store null, for example a direct assignment from a nullable source. I also need to find any code that tests them against null, because that check would now see an empty string. A test should run the load with an empty label table and with a missing primary row. It should confirm no exception is thrown and that the entries come out as "P - " and "S - ", with the "J - JOINT" entry unaffected.